Several Costing and Reports behaviours still have no automated cover on a company database. Nothing checks that the recovery report's period picker steps across accounting years and fills year-to-date ranges, that the formula breakdown viewer shows account balances and lists an account's postings, or that the work-centre column chooser's choice survives closing and reopening the screen. Some existing accounting and recovery tests also do not say which requirement they cover. I want these behaviours covered and the tests labelled with their requirement numbers, so the coverage can be traced and regressions caught.

This test file already drives the cost card, the recovery, orderbook and payroll reports, the WIP audit and the remittances screens through the shell's menus. Its header lists which requirement numbers it covers. REPORTS-2, REPORTS-22 and 23, and COSTING-16 have no test. The remittances, WIP audit and recovery-filter tests carry no requirement tags, or incomplete ones. I will add three tests, tag the existing ones (ACCOUNTING-12/17/18, ACCOUNTING-15, ACCOUNTING-9/10, and REPORTS-9 on the recovery filter test), and widen the header to match.

For REPORTS-2, I seed two accounting years, 2023 and 2024, each with twelve monthly periods, grant frmRecoveryReport, and open it from the Reports › Performance › Recovery menu. The report opens on 2024. Choosing a specific period gives January 2024. Next moves to February, which ends on the 29th because 2024 is a leap year. Two presses of Previous have to cross back into 2023 and land on its last period, December, not its first. That year boundary is the edge that matters most. Year to date then spans the chosen year's first start to its last end, and Next on that mode moves a whole year. I compare both pickers as one formatted string, time included, because the year-to-date end is 23:59:50, not midnight. The test records the value the screen produces today. An odd end time like that deserves its own look rather than a silent change here.

For REPORTS-22 and 23, nothing in the program opens frmReportFormulaBreakdownViewer yet, so I construct it directly the way a caller would. I pass a formula that mixes an @criteria@ part covering accounts 4000 and 4100, a quoted account '5000', and a #Rent# part, and I set asAtDate to 31 March 2024. The postings are chosen so the date cut-off is visible: account 4000 has one posting before the date and one after it. The calculation label must read "(100) +(-30) - (20) + 0". That proves balances are taken as at the date, the #...# part becomes 0, and the current spacing is kept. The group box must hold one link per account, and the first link's tooltip must show its account description. I fire OnLinkClicked by reflection because a LinkLabel exposes no PerformClick. The grid must then list only the 4000 posting up to the date, Cash with a debit of 100 and an empty credit, shaded LightGreen.

For COSTING-16, I open Work Centres from the Costing menu and use DialogWatch to untick the Description column in the chooser's clbColumns. I match the item by header text, not by index, so column order does not matter, then close the chooser. Description must be hidden at once while Code stays visible. I then close the screen, pump messages so the layout save on close completes, reopen the screen, and expect Description still hidden. Without that reopen step the test would only cover the immediate hide, not the layout saved for next time.

All three tests rely only on helpers the file already uses: Sql, Grant, Open, Field, Text, DialogWatch and Pump. No production code needs to change for them.

I also need to check that DialogWatch without a handler tolerates the viewer showing no dialog. I also need to check whether saved column layouts persist between tests, or whether each test database resets them, so the hidden column cannot leak into the work-centre data-entry test that follows.